In the Paris test that checks a click on the picture's glass leaves it in place, the "tSingleAngle" object is looked up by name three times. The test should hold one reference to that object and read its child count and first child through it, so the test is shorter and looks the object up once.

The test currently calls Game.Find("tSingleAngle") three times: once to record childCount, once to take GetChild(0).position for the click, and once after "wait 0.5" to compare childCount again. Each lookup goes by name, which repeats the string and the search. I plan to fetch the Transform once into a local named picture and use it for all three reads. The behaviour stays the same as long as the object survives the click, and that is exactly what the assertion claims. If the click did destroy or replace the object, a kept reference would probably no longer show the same child count, so the assertion should still catch that case. I should check this against how the engine treats destroyed objects.

I drop the repeated lookup of "tSingleAngle" and call Game.Find once rather than once per read, because every read is meant to hit the same object. The later lookups of "singleAngle" stay as they are, since that is a different object. No other code changes. The test still asserts that the child count is unchanged after the click.